The controller code has gathered clutter that makes it harder to read and review. In one place the HTTP response is turned into a debug string that nothing reads. In another, a JWT handler is created and never used. Cache lookups keep the cache in a one-letter variable, `l`, which is easy to misread. The image actions store decoded bytes in a variable named as if the data were still base64-encoded. I want this controller cleaned up along with the rest of the project, with no change in behaviour, so the code says what it actually does.

The controller works, but several spots mislead a reader. After `GetResponse`, the JSON request helper assigns `response.ToString()` to `strDebug`, and nothing reads that value. The token branch builds a `JwtSecurityTokenHandler` named `handler`, yet the token is parsed directly with `new JwtSecurityToken(strAuthToken)`, so the handler is dead. Both signature paths, the one keyed on `strFrom` and the `generatesignature` one keyed on `from`, fetch `Classes.SignatureCache.GetSignatureCache()` into a variable called `l`. That looks too much like `1` or `I` at a glance. `Images` and `ImagesEx` hold the output of `System.Convert.FromBase64String` in `base64EncodedBytes`, even though those bytes are the decoded PNG payload that goes to `File(..., "image/png")`.

This is a readability cleanup rather than a fix. I'm dropping the two unused locals and renaming the rest to match the prefix style the file already uses for locals: `objCustomer`, `oCacheItem`, `strAuthToken`. The cache becomes `objCache` and the image bytes become `bytImage`. I considered wrapping the cache lookup in a helper, since both signature paths repeat the same two calls. I'm leaving that structure alone because the two paths handle a null customer differently, and this pass should stay behaviour-neutral.

Before removing anything, I need to confirm each item has no side effect I depend on. `response.ToString()` on an `HttpWebResponse` only yields the type name, so removing it changes nothing, and the status check that follows still reads `response.StatusCode`. Constructing the JWT handler has no observable effect here. The renames are local to each method, so the try/catch blocks in the image actions keep the same shape. The `HttpNotFound()` return on failure stays as it is. I also need to check that the `using` for the JWT namespace is still needed, since `JwtSecurityToken` is still used.

The same sweep runs across the project, so the pieces have to line up. `RedisStore.DoUnscubscibe` becomes `DoUnsubscribe`, which means the call in `Application_End` must change with it. `LocalSignatureImageLibrary.AddImageAsyc` becomes `AddImageAsync`, including its caller on the background thread and its log text. `ProcessReturnMemooryStream` becomes `ProcessReturnMemoryStream`. The `li` alias goes away in favour of the full `LocalSignatureImageLibrary` name. Other one-letter or vague locals get prefixed names as well. Any other callers of the renamed public methods still need a project-wide search so the build stays clean.

A test for this should check that nothing moved. `Images` and `ImagesEx` should return the decoded bytes with the "image/png" content type for a known hash, and `HttpNotFound` when `GetImageData` yields invalid base64. Both signature actions should still reject an unknown sender and still treat a null cache item as not authorised. A build check matters most here, because the renamed methods would break any caller that was missed.